The level table's next-level experience requirement is read by a bare column index (2) in the tune-up screen's remaining-EXP text and gauge. Database reads across the project should use named columns instead. That makes the code readable, and a reordered table is then one edit rather than a hunt for magic numbers.

In TuneUpGUIManager, when the player isn't at max level, the remaining-experience label shows getInt(saveData.m_PlayerLevel, 2) minus m_Exp. The slider gets m_Exp divided by that same value. Both read column 2 of m_DBData by number, so nothing says it is the next-level requirement. The same literal is repeated in the debug scene's "exp/requirement" label. Similar bare indices appear for the arrow, define, string, sound and dialog tables.

I'm switching both reads here to the named column DATA.NEXT_EXP, and I'm doing the same in the debug scene so no stray "2" is left pointing at that column. The gain is the column's meaning, and a single place to update it. Just caching the value in a local would still leave the magic number. DATA.NEXT_EXP has to equal 2 so behaviour doesn't change. A check should confirm the remaining-EXP text and slider value are identical before and after for a non-max level.